When Java code is converted to C++, `Short.MAX_VALUE` becomes the maximum of the signed-char type, so the result is the byte limit rather than the 16-bit short limit. Converted code therefore gets the wrong constant and compares or clamps incorrectly. `Short.MAX_VALUE` should translate to the C++ short maximum.

In `LibraryConversions`, the MAX_VALUE replacements map each Java wrapper type to a `std::numeric_limits<...>::max()` expression. Byte maps to `DorbevoCoreTempSignedChar`, and so does `Short.MAX_VALUE`. That looks like a copy of the Byte line that was never adjusted. Java's short is a signed 16-bit type, so the converted code silently gets a much smaller limit. The fix is to point the Short replacement at `std::numeric_limits<short>::max()`, which matches the 16-bit signed range on the targets we care about.

I could introduce a project alias like the Byte and Long ones use. No such short alias appears among these lines, though, and plain `short` is what C++ guarantees to be at least 16 bits, so I'll use it directly. I should check whether there is a matching `Short.MIN_VALUE` line nearby with the same mistake. A test should convert a line containing `Short.MAX_VALUE` and assert the output names `short`. It should also confirm that `Byte.MAX_VALUE` still maps to the signed-char type.